When the content system is set up again after a shutdown, the "lock all" and "unlock all" buttons react to one click by running their handler more than once. That count grows with each setup. Each click should run the handler exactly once, however many times the system has been set up.

During setup, the code already unhooks and re-hooks `ContentViewerDestroyed` on `_activeContentSpace`, so that event does not stack up. The button listeners get no such treatment: `LockAllViewers` and `UnlockAllViewers` are added to `_lockAllContentBtn.onClick` and `_unlockAllContentBtn.onClick` on every setup. A second setup leaves two handlers on each button, so one click locks or unlocks twice. Probably the shutdown path never removes them, though I still need to check that.

The simplest fix is the same remove-then-add pattern used just above for the content space event. Calling `RemoveListener` before `AddListener` is harmless on the first setup, when nothing is registered yet. I could instead remove the listeners in shutdown, but then setup would still depend on shutdown having run, so making setup idempotent is the more robust choice. A test should run setup, shutdown and setup again, then click each button once and assert that its handler runs once. I should also update the comment, which currently describes the bug.